When a device sends two messages close together and they arrive in the same read, the receive call returns only the first message. The rest of the text is silently dropped, so the next message is lost. Also, once a device closes the connection without sending the end marker, the receive call keeps looping for up to a minute before it gives up. I want text that follows a complete message to be delivered by the next receive call. I want a closed connection to end the receive right away, returning whatever was read.

Right now `ReceiveResponseFromClient` starts with an empty `strText` and runs a do-while loop. Each pass reads up to 8 KB from `commStream`, adds it to the text, and searches for "#END#". The loop leaves only when the marker is found, or when more than 60 000 ms have passed and the last read returned no bytes. `Read` returns 0 once the device has closed the connection. So a closed connection makes the loop spin through zero-byte reads until the minute is up. Once a marker is found, the code keeps the text before it and discards everything after it. Any second message in the same chunk is lost. The keep-alive branch then calls the method recursively and starts from nothing again.

I'll add a field that keeps the text found after the marker. At the start of each call I'll load it into `strText` and clear the field, then search it for the marker before reading anything. That means the loop must become a plain while loop that checks first. If the stored text already holds a whole message, no read happens at all. Otherwise new reads append to the stored partial text, as before. When the marker is found, I save the text after the marker back into the field before trimming `strText`. The keep-alive recursion then picks up a following message from that stored text without any change of its own. For closed connections I'll break as soon as a read returns 0 bytes. I won't keep a shorter timeout, because a zero read already means the stream is finished. Waiting on elapsed time was only spinning. The stopwatch still runs, but it no longer limits anything. I'll update the comments to match.

Some edge cases to keep in mind. If the connection closes while only a partial message is stored, the loop reads once, gets 0 and returns the partial text without a marker. That fits the method's comment. The stored text is cleared at the start of the call, so if an exception ends the loop, that text lives only in `strText`. The "Data Received" log entry still records the full text read, including whatever follows the marker. Callers that check for the marker's absence should probably be looked at, since they will now see partial text soon after a close instead of after a minute.

Tests should check these cases:
- Two marked messages written in one write come back from two separate calls, in order, and the second call does no read.
- A keep-alive followed by a real message in the same chunk returns the real message.
- A device that closes mid-message makes the call return promptly with the partial text.
- A message split across several reads is still joined correctly.